The synchronisation callbacks in this file no longer build against the current `Controller` and `Communicator` definitions. They refer to severity levels, acceptance states, sync states and sync reasons by names that no longer exist. They also call the row writer in a form it no longer accepts. I want this file to compile again and keep its intended behaviour. Rows should be marked sent only on the success severity. Shares with no answer yet should become accepted after a successful send. Contacts should be flagged as synced with no pending reason.

At present this code checks `returnSeverityLevel` against `Communicator.ReturnSeverityLevel.Normal`. It compares share acceptance to `Controller.AcceptanceStates.NoResponse` and sets `AutoAccepted`. It sets `comm.SyncState` and `comm.SyncReason` to `SyncStates.Sent` and `SyncReasons.NoChange`. None of these match what the related files now use. Those files test for `ReturnSeverityLevel.Continue`, assign `(int)Acceptances.NotSent`, compare against `(int)Acceptances.Accepted`, and pass `Controller.SyncStates`/`SyncReasons` values without a cast. The `Acceptance`, `SyncState` and `SyncReason` columns evidently hold ints, so every enum I assign or compare needs an explicit `(int)` cast.

I will map each old name to the member the rest of the code treats as equivalent. `Normal` becomes `Continue`, which other callers treat as the success severity. `NoResponse` becomes `NotSent`. `Sent` becomes `Synced`, and `NoChange` becomes `None`. `AutoAccepted` has no separate member, so it becomes `Accepted`, which is probably the closest fit. I still need to check that nothing else relies on telling auto-accepted shares apart from explicit answers. The nearby comments still mention "normal severity" and "AutoAccepted", so they may need rewording.

The row writer also needs attention. The qualified `Communicator.WriteRow` call probably no longer resolves from here, so I will call `WriteRow` directly. Its optional-columns parameter now seems to expect a jagged `string[][]`, so I will wrap the single `optionalColumns` array in one. A test should show three things: a non-`Continue` severity leaves rows untouched, a `NotSent` share becomes `Accepted` while a `Rejected` one stays as it is, and the activity XML still emits the changed-columns attribute.